In BuildByTier, the dictionary that groups item indices by tier is named byDef, but it is keyed by tier, not by item definition. That name misleads anyone reading the method, especially next to the final byTier array. Rename it so it says what it holds, with no change in behaviour.

BuildByTier walks the item list. For each item it reads the tier from its definition and skips negative tiers. It collects the indices in a Dictionary<int, List<ItemIndex>> keyed by that tier and tracks the highest tier seen. Then it copies each list into a jagged array sized maxTier + 1, so tiers with no items stay null. The dictionary is called byDef, which suggests it is keyed by ItemDef. That is wrong, and it reads oddly beside byTier, which is the real per-tier result. I'll rename it listsByTier, because it holds lists keyed by tier and the name keeps it separate from the array.

This is a rename only. The variable is local, so the only places to update are its declaration, the TryGetValue and insert in the loop, and the foreach that fills byTier. Nothing outside the method can refer to it. Behaviour stays the same: negative tiers are still skipped, the array is still sized by the highest tier, and gaps are still null. An existing test on the tier layout, such as tiers 0 and 2 giving length 3 with slot 1 null, should still pass unchanged.